The WhatsNewShowsOnceForANewVersion test no longer follows how a player reaches the hangar. It should play the tutorial round, press Play again, and check that the "New pilots and daily missions!" panel appears once and stays closed after dismissal.

Right now the test runs the tutorial as its own 600-frame session. It then starts a second session, takes a screen after another 600 frames, clicks backbutton, and looks again. That assumes a second launch lands somewhere the WhatsNewPanel shows. The panel belongs to the hangar, though, and the hangar is reached by finishing the tutorial's round and choosing Restart. So I can drive the whole thing in one session. I give the round 1200 frames, click Restart, then wait 110 frames before the first screen.

The wait matters. The hangar loads with two fitout notifications 0.8 s apart, and 110 frames should probably cover both. That way the first screen shows the settled hangar, not a moment between the notifications. The assertions stay the same. The panel text is present on the first screen. After backbutton and 300 more frames, the panel is gone.